When the scene is destroyed and built again, the old UIManager and the old rod script stay subscribed to the shared Communication.OnInitialization event. A new connection then drives destroyed objects as well as the new ones, and stale results leak in. A rebuilt scene should behave as if it started alone.

Right now UIManager subscribes an anonymous delegate to Communication.OnInitialization in Awake, and nothing ever unsubscribes it. The event lives outside any scene, so once the game object is destroyed the delegate stays registered. On the next initialization it still sets sliders and calls StartCoroutine on a dead MonoBehaviour. SubjectiveVerticalRotation has the same pattern and carries its previous run's state into the new scene. Because the delegate is anonymous, there is no handle to remove it later.

I'll keep the delegate in a field as I register it and call RemoveListener with that field in OnDestroy. I'll do this in both classes. Resetting the event wholesale, as the tests currently do by assigning a fresh UnityEvent, only works around the problem inside tests and would also drop listeners owned by other components. A test should record a result, destroy the scene, rebuild it on a new port and reconnect. It should then check that the first rod angle, "1/3" and an empty angleResult come from the new scene alone.